The screen configuration tests cannot check a single screen class by name. Many of those classes don't load under Mono. The tests need to read, from assembly metadata alone, which string literals a named class passes to a given method and whether it calls a method at all. This matters even when the argument is not a literal.

The metadata helper already collects the literals passed to a method, either across every class of an assembly file or from a set of type definitions. The reworked tests resolve "Namespace.Class, Assembly" to a file and full name and need the same answer for one class. That class is looked up with Definition. When no type of that name exists, the result should be empty, not an error, so the tests can report it themselves. I reuse the existing type-based Strings overload rather than loading the type, because loading fails under Mono.

Literals are not enough for some calls. One example is AddMethodPath with a path taken from an enum value, which compiles to an integer or a field, not a string. So Calls scans the bodies of the class's methods and of its nested types, such as compiler-generated lambda closures. It looks at call and callvirt instructions and matches the target's name only. It returns false for a missing type and skips methods without a body. Tests should pin down both the missing-class case and a call reached only through a nested closure.